Only the torpedo-from-inside-the-hull test in the player tests sets the project's rule that special powers ignore the player's hull and each other. Every other player test runs without it. Player tests should all run under the same collision matrix the project uses, so results match the real game.

The shared setup in PlayerTests already mirrors part of the project's layer matrix. It makes PlayerFire ignore EnemyDetection and ignore PlayerFire. The SpecialPower rules live only inside ATorpedoSpecialFromInsideTheHullHitsTheEnemyAndSparesThePlayer. That test loops over "Player" and "SpecialPower" and calls Physics.IgnoreLayerCollision against SpecialPower. Any other test that fires a special near the player probably collides with the hull, while the real project would not. The rule belongs next to the other matrix lines, so I'm moving both SpecialPower pairs into the shared setup and deleting the loop and its comment from the test.

IgnoreLayerCollision is global physics state, so this also stops the outcome from depending on whether the torpedo test happened to run first. The torpedo test should still pass unchanged: the torpedo hits the enemy and spares the player. It should now rely only on the shared setup.

Separately, the Click helper is being moved into EngineTest. That change touches other test files, not this one.